UI layout code has hardcoded magic numbers scattered across files. Examples are the 60-pixel gap between a hovered card and its preview tooltip, encyclopedia cell spacing, the invisible sprite alpha and the main scene index. Move them to one shared, named place so they are easier to understand and tune.

In TooltipCardPrefab, the preview card's horizontal position comes from a total offset. That offset adds the scaled preview card offset, a literal 60, and the tooltip window width when the target card has tooltips. The sign is then flipped for cards on the right side. The literal 60 carries no meaning at the call site. The same kind of bare number appears elsewhere: 200 and 240 for story page cells, 0.6f for invisible sprites, and scene index 0.

I'll reference a named gap value in SceneMain.UiConstants, the same class the other sites use. I won't add a local constant in this class, because a single shared class keeps all the tunables together. The value must stay 60 so that layout is unchanged. A test, or a quick visual check, should confirm the preview still sits at the same position on both the left-side and right-side branches, with and without tooltips. The constant probably also needs to be compatible with float arithmetic.